The lobby sign-in test only checks that entering the lobby at build index 1 signs in and resubmits the stored leaderboard score. Nothing checks that achievements reach the games-services layer in a headless run. We want the same test to go further into the lobby and buy the Admin facility tiers that unlock the U1 achievement, then assert that the host output reports that achievement. Achievement reporting is then covered end to end, next to score resubmission.

Today the test seeds PlayerPrefs with a stored score of 250 for YOUR_LEADERBOARD_ID_1. It drives the host through StartGame, GameSlot1, Hard, a player flag and three Next taps, then asserts that the first show lands in OptimizedLobby and that "[gpg] score YOUR_LEADERBOARD_ID_1 250" appears. It never goes past the lobby screen, so the achievement path is untested.

To reach U1 the run has to afford the four Admin tiers. My approach is to tap GoldBooster 24 times, which I reckon is the booster three times over at about 22500 gold. Then I open UpgradeButton and btnUpgradeFacility, and for each btnAdmin_1 to btnAdmin_4 tap twice with a short wait. I suspect the first tap selects and the second buys, but that needs a look in the facility UI. After the lobby show I add "tap OK" and a wait to clear what is probably a dialog. I also drop the PlayerFlagButton3 tap; it probably isn't needed for the flow, but that needs checking. The step list is long and partly repetitive, so I build it as a List<string> with Enumerable.Repeat and a loop, then pass ToArray to HostRun.Run. That needs System.Collections.Generic and System.Linq.

I'm extending the existing test rather than adding a separate one. Both checks need the same slow boot into the lobby, and one run covers both. The test should still pin the lobby scene and the score line, and add the "[gpg] achievement U1" line. I rename the test to say so. The waits are guesses tuned to the headless timing. If the gold amount or the tier prices change, the test will fail on the achievement assert rather than on the earlier ones.